In the source-control trigger code, the latest sources for a schedule are fetched through a local variable that only repeats the existing `provider` reference. It adds nothing and makes the flow harder to read. The wanted outcome is the same fetch with the redundant alias gone, and no change in behaviour.

Right now the method casts `provider` to `ProviderBase` to get the agent's `IFileOperationsExecuter`. It builds a working directory under "_SCMTRIG" named with the schedule id. Then it assigns `provider` to `sourceProvider` and calls `GetLatest` on that alias with the schedule's `SourceControl_Path_Name` and `baseDir`. The alias is never reassigned or cast, so it is only a second name for the same object. A reader is left wondering whether it was meant to hold a different provider.

I'll drop `sourceProvider` and call `provider.GetLatest` directly. The debug log message, the arguments and the later `GetDirectoryEntry` call stay the same. The call then makes the same request to the same reference, so behaviour is identical. I should still search the rest of the method for any other use of `sourceProvider` before removing it. No test needs to change. Any existing coverage of the trigger path should still see `GetLatest` called once with the same path and directory.